In the waypoint collection repository, the loops that store a waypoint's notes and images use `var`. That hides what type each item is at these insert points. The loop variables should name their element types explicitly, so readers and reviewers can see which kind of note and image is being written to the database.

Both the bulk-insert path, which assigns `waypoint.Id = ++id`, and the single-insert path, which reads the id back via `LastInsertedID("waypoint_waypoint_waypoints")`, walk `waypoint.Notes` and `waypoint.Images`. They call `InsertNote` and `InsertImage` and write the returned id back onto each item. Those loops declare their variables with `var`, so the element types are only visible by looking up the waypoint model. I'm replacing `var` with `SonarNote` and `PhotoItem` in all four loops, keeping both paths consistent. Nothing else in the loop bodies changes.

An explicit type in a `foreach` acts as a cast. If the collections hold something else, such as a base or interface type, this could fail at runtime rather than at compile time. So I still need to check that `Notes` and `Images` really are typed as those element types. Other files are probably being tidied the same way. No behaviour should change, so the existing insert tests, which check that note and image ids get assigned, should keep passing unchanged.